The copy and construct helpers in this module are cluttered with noise that hides what they do. Each one declares its success flag as false and then assigns false again as the first statement inside the try block. The int copy helpers also pass the value through a throwaway local before storing it. This makes the routines harder to read and review. They should read as plain, direct code while behaving exactly as they do now, in line with the tidy-up going on in neighbouring files.

Each helper that copies into _Pdest or _Ptr follows one pattern. It declares flag as false and, inside the try, sets flag to false a second time. It then checks for a null destination, copies, sets flag to true and returns. Some helpers copy a single int through a local num. Others call CopyNmtFileInfo or CopyRecFileData. The reset inside the try can't have any effect, because nothing runs between the declaration and that statement. Likewise, reading *(int*)_Src into num and then writing num is just a direct assignment spread over two lines.

I'll drop the repeated flag = false in every try block: the NmtFileInfo copy and construct pairs, the RecFileData pair, and the int variants. I'll also collapse the int copies into a single assignment of *(int*)_Src to *(int*)_Pdest, and of *(int*)_Val to *(int*)_Ptr. I'm deliberately leaving the flag itself, the null checks and the try structure as they are. The flag presumably drives cleanup in a finally or catch that depends on it, and the comment about a null destination still setting the flag describes behaviour I'm not changing here. Whether that comment matches the code still needs a look, but that is a separate question.

The other files are doing the same kind of cleanup, folding declarations into initializers, so this keeps the style consistent. Any tests should confirm the behaviour is unchanged. A non-null destination should receive the copied int or struct. A null destination should write nothing. Whatever cleanup depends on flag should behave exactly as before, both when the copy helper throws and when it doesn't.